The script-bridge class that serves the shared-material dialog (frmQYShareMaterial) keeps its dialog reference in a one-letter field, `f`. The material-list handler also parses the page's query into a local named `d`. These names tell a reader nothing. The code runs work on pool threads, marshals back with BeginInvoke, and checks for a closed dialog, so it is easy to misread. I want the names to say what they hold: the material dialog and the incoming list query. Behaviour must stay exactly the same, so reviewers can focus on the threading and escaping logic rather than decoding names.

Right now the class stores the frmQYShareMaterial passed to its constructor in a private field called `f`. It is assigned inside the modifyMaterial region. Every handler and every helper in the 小工具 region reaches the dialog through that field. They use it for its AppID, its Http_Qy_Post method, its IsHandleCreated/IsDisposed state, BeginInvoke, Chromium.ExecuteJavascript, and MediaContent, DialogResult and Close. In the list handler, the first argument from the page is deserialized into a JObject named `d`. Its pagecount, offset, type, keyword and sort values are then read from it.

Nothing is broken. The problem is readability. The same `f` shows up in the background delegate, in the lambda posted back through BeginInvoke, and in the five small helpers that call ReloadDataList100. A reader has to scroll to the bottom of the class to learn what `f` is. `d` is worse, because the add-material handler already uses a `data` object and a `jobj` result. A single letter beside those invites confusion about which object carries the page's request.

I'll rename the field to `materialForm` and the local to `query`. These describe the role, not the type, and they stay short enough that the long ExecuteJavascript lines do not grow much. I considered a wider cleanup. One option is collapsing the four identical ReloadDataList100 helpers. Another is renaming `jobj`, `res` and `obj_data` too. I'm leaving those alone so the change stays a pure rename that is trivially reviewable. Merging the helpers would also change which methods exist, and that is a separate decision.

Nothing in the logic moves. The null check on the parsed query still returns early, and so does the empty-AppID check. The page-size fallback to 15 when pagecount is 0 stays. The handle/disposed guard before each BeginInvoke stays, as does the guard inside the catch block. The `data.Add("appid", …)` call keeps its throw-on-duplicate behaviour, and the `accountId` indexer assignment stays as is. The escaping of media_type and the media value with JsonConvert.ToString and a single quote is untouched. The raw splicing of the item value is untouched too, only the receiver name changes. The closure captured by the lambdas now captures `materialForm` instead of `f`. That is the same instance field, so capture semantics do not change.

The field is private, so the rename should be confined to this class. Still, I want to grep the project for any reflection or partial-class use of `f` before assuming that. Every occurrence has to be renamed in one pass, or the build fails. That is a useful check in itself, because the compiler will flag any stray reference. The local `d` is method-scoped, so only the list handler is affected. I'll be careful not to touch the JSON keys "pagecount", "offset", "type", "keyword" and "sort", since the page relies on those strings.

For verification, a build is the main gate. Beyond that, a quick manual pass through the dialog should show identical behaviour. Listing materials without pagecount should still default to 15 per page. Adding a material should return the result with the echoed media value. Selecting one should close the dialog with MediaContent filled in and DialogResult.OK. If there are tests around the bridge, they should assert the exact LoadMaterialList and AddMaterialResult script strings, so the rename provably leaves the generated JavaScript unchanged.